The skill-note success callback is still called with the old status names, Overwrite and Learn, on PlayerSkillState.SkillNoteUseStatus. That enum now uses different member names, so this call site no longer matches it. Update the call so the project builds. The behaviour must stay the same: one status when an existing skill is overwritten, another when a skill is newly learned.

When the skill book request succeeds, the service calls onSuccess with a status. It picks it by whether overwriteSkillId has a value: the overwrite member if it does, the learn member if it doesn't. It also passes the old player, the skill book from MyUserData, the old player skill, the index, and an OnCompleteAnimation callback. That callback updates local state only once the animation finishes. The enum PlayerSkillState.SkillNoteUseStatus now names these members Override and New, so the old identifiers need replacing.

The meaning must not change. A value in overwriteSkillId still maps to Override, and an empty one maps to New. Only the enum members are renamed. The other arguments and the deferred state update stay untouched. Other places that use the old names probably need the same rename, so I'll search the project for Overwrite and Learn on this enum. A test should check both branches: a call with an overwrite id reports Override, and one without reports New.